When the admin side creates a new company database, the copied config gets a connection string that carries a Password key. The shipped database files are not encrypted, so the new company's database cannot be opened. The written connection string should open the plain file.

Today, when the admin code sets up a company, it reads a template config and writes it to destFileName. In the text it replaces "data source=micro_co.s3db" and "data source=galnotixCS_db.s3db" with the new path, destPath plus company_name_for_db plus ".s3db". That replacement also inserts a Password placeholder. System.Data.SQLite probably treats any Password key as an encryption key, so opening an unencrypted file that way fails. The context classes are dropping their own appended Password keys for the same reason: KDEDBContext now takes conn as the whole string, and KDECSDBContext uses the configured string as is. If this writer kept adding a password, the mismatch would just move here.

I keep the replacement itself and only leave out the Password segment, ending the data source value with ";". That keeps the rest of the original string, after the old file name, separated as before. I should still check whether anything downstream appends further keys to these strings or expects a trailing password.

A test should generate a config for a sample company, confirm the connection string has no Password key and points at the right path, and confirm that a context built from it opens the unencrypted file.